The rate-us prompt is shown to players after a set number of battles or a set castle level, but the game config gives it no store page to open. Each build therefore cannot send players to the right place to rate the game. The globals config needs a per-game store address for the prompt to open. When no address is configured, the prompt should stay off.

The globals config class already holds the rate-us trigger settings, rateGameBattleCount and rateGameCastleLevel, each defaulting to 0. It reads them in a switch on field number and writes them only when they are non-zero. Nothing in it says where the prompt should send the player. I am adding a string field, rateGameUrl, next to those two settings. It defaults to empty and is documented so that an empty value means the prompt is off. With that meaning, client code can check whether a URL exists, through helpers such as HasRateGameURL and GoToRateGameURL in AppUtils, instead of needing a separate enable flag.

For serialization I follow the class's existing pattern for optional strings like projectSelectedPrefab_id. On read I add a case that uses ReadString. On write I skip the field when the string is null or empty, so configs without it stay as they are. The field number needs care. I am using 120, which is well outside the sequential 20s range. That needs checking against the schema that generates these configs, and probably against other config classes, because the root config also seems to use 120 for playerLevels. Field numbers are probably per-class, but I should confirm. A test should pin down three things: a set URL round-trips through write and read, an empty URL is not written, and old data without field 120 reads back with an empty URL.